The serve ball animation coroutine sometimes never finishes. After the ball leaves the player's hand, it waits for the ball to land exactly on the hand slot, and floating-point drift can stop that from ever happening. The loop should end reliably once the ball is back or close enough.

Right now `AnimateBallCoroutine` loops while `_ballOnPlayersHand` is true, or while the distance between `BallOnPlayerHandPosition` and the ball's position is greater than `Mathf.Epsilon`. That tolerance is the smallest positive float, so it is effectively an exact-equality test. Any rounding in the bounce interpolation can leave the ball a tiny distance off the slot, and then the coroutine spins forever. The `Mathf.Abs` around a magnitude is also pointless, since a magnitude is never negative.

I'll compare with Vector3 `!=` instead, which Unity treats as approximate equality. I'll also require `_bounceAnimationState` to be non-null for the off-hand case. Without a bounce in progress there is nothing left to move the ball toward the slot, so the coroutine can stop. I still need to confirm that the ball really ends up on the slot when no bounce state exists, rather than being left off it.

A test should check two things. First, that the coroutine terminates when the ball ends within float error of the hand position after a bounce. Second, that it exits once the ball is off the hand and there is no bounce state.